In the image-attachment method of the item store, the value returned by FileHelper.CopyItemFileAsync is stored in a variable called `filename`, but it is a full local path. The name misleads anyone reading or changing the code. Rename it to match what it holds, with no change in behaviour.

The method copies the image into the per-item local store with FileHelper.CopyItemFileAsync(item.Id, imagePath) and keeps the result in `filename`. It then passes Path.GetFileName(filename) to AddFileAsync on Table. The comment above says only the bare file name is recorded, so the copy call must return a path. Otherwise the Path.GetFileName call would do nothing useful. Calling that path `filename` reads as if the name had already been stripped. A later edit could then drop the GetFileName call, or use the variable somewhere a path is expected.

I'll rename it to `localPath`. That matches the comment and makes the later GetFileName call read naturally. The variable is local, so its two uses in this method are the only places to update. Nothing else in the file or project depends on it. Behaviour stays identical, so no test change is needed. Any existing test that checks AddFileAsync receives only the bare file name should still pass as it is.